When a BlinkPanel blink starts while an earlier blink is still running, the panel can get stuck on a blink tint instead of going back to its normal background. Overlapping blinks should always return the panel to the color it had before any blinking began.

SoftBlink is an async void method that captures this.BackColor as standardColor at the start, animates toward blinkColor, and later restores standardColor. If a second call begins mid-animation, the BackColor it captures is already partly tinted. When that call finishes, it "restores" the tint. The cause is that each call takes a fresh snapshot of a value that other calls are mutating.

I'll add a nullable _standardColor field and fill it with ??= on the first blink only. Later overlapping calls then reuse the true original color. The catch is that the cached value never refreshes. If the consumer deliberately changes BackColor later, a blink would restore the stale color. So the field probably needs clearing or updating when BackColor is set outside a blink, or when blinking ends, and I still need to check how that fits the rest of the class. A test should start two overlapping blinks and assert that the final BackColor equals the pre-blink color.